The converters call a helper for writing wrapped settings whose name is misspelled, WriteComplextObject. The typo spreads to every call site and makes the code harder to search and read. It should be spelled correctly everywhere, with the JSON output unchanged.

The Modbus master serial converter's Write method calls WriteComplextObject three times, for Timeout, RetryCount and InterRequestPause. Each call passes the channel inputs and an input number: 2, 4 and 5. The method is probably defined on BaseComponentJsonConverter, since the converter derives from it. Several other converters call it too: the TCP master, the TCP slave device and the namespaced master and slave converters. A renamed method breaks every call site that still uses the old name, so the definition and all callers have to change together. I'm not keeping the misspelled name as a forwarding alias. Every caller is ours, so an alias would only keep the typo alive.

In this file I only fix the name. The literal input numbers and the comment explaining them stay as they are. Some other converters swap their literals for enum ids at the same time, but that is a separate concern here. Nothing about property names, argument order or channel lookup changes. A serialization test should confirm that the JSON for a serial master is byte-for-byte the same as before, including the Timeout, RetryCount and InterRequestPause objects.